The floor test for products spells out every Lib.Harmony type with its full HarmonyLib namespace, which makes the setup lines long and hard to read. The library's types should be usable by their short names throughout the test file, with no change in what the test does or checks.

Today the floor test in ProductTests resets ProductLoads and FloorsSaved, then creates a HarmonyLib.Harmony instance with the id "Tests.ProductTests.Floor". It redirects ImportConfig.ProductRepository's LoadAllProducts to TwoProducts and its UpdateProduct to FloorSaved, building each hook with HarmonyLib.AccessTools.Method and HarmonyLib.HarmonyMethod. The fully qualified names exist only because the file has no using for the library. This hurts readability but not behaviour. I'll add a using HarmonyLib directive next to the others and write Harmony, AccessTools and HarmonyMethod plainly. The id string, the target method names and the handler names stay exactly as they are.

The risk is a name clash. The file already imports several namespaces, such as App.Inventory2, Callbacks, Catalog, Categories, Startup, Inventory6 and ProductManagement. If any of them declares a type called Harmony, AccessTools or HarmonyMethod, the short names become ambiguous. I still need to check that. If a clash turns up, I would use an alias or keep the qualified name only at that spot. No assertions change. The test should still build, count exactly the product loads it expects, and record each floor save in FloorsSaved.